Every test class for the game host (the DIY map, the grid battle, the towers, the waves) keeps its own static StringWriter. Each one redirects Console error output into it before starting a run and then asserts it is empty. The same few lines of setup appear in each class. Two classes even carry near-identical grid-battle entry helpers. The capture of error output should belong to the shared test host, so that tests only ask it for what was written to stderr. The duplication is easy to get out of sync.

Right now DiyTests has a static `errors` StringWriter. Its Diy() helper clears it, points System.Console.SetError at it, and only then calls Run.Start(). Each test ends by asserting `errors.ToString()` is empty. BattleTests, TowerTests and WaveTests repeat that pattern. TowerTests and WaveTests also each have a Battle() that walks the menu into the grid map, and the only difference between them is the nandu value. Every copy is a place where someone could forget the Clear() or the SetError call. Also, Console.SetError is process-global, so whichever class ran last owns stderr. If xunit runs classes in parallel, one class could end up checking a writer the other class is filling.

I'll make Run own the capture: a Run.Errors writer that Run.Start probably resets and installs as Console's error output. That way, every entry into the host starts clean without each class remembering to do it. The grid-battle setup moves into Run.GridBattle(nandu), and TowerTests and WaveTests call it with 0. I'm keeping the existing `Assert.Equal("", ...)` checks as they are and only pointing them at Run.Errors, so what each test verifies doesn't change. In DiyTests that means deleting the field and the two setup lines in Diy() and replacing the four assertions. The other test classes change the same way.

One thing to check is whether Run.Start is the right place to reset. A test that calls Start twice would lose errors from its first half. I need to look at whether any test does that. The existing tests already pin the behaviour down: each must still end with empty Run.Errors.